The only way to get a running match in the test suite is a private helper inside MatchTests. It sets up a returning player's save folder, optionally overrides game data, and presses Run to Goal then Play. New test classes for other modes (Cup, Time Attack) and for encounters need the same setup. Right now each would have to copy it. The wanted outcome is one shared way to start a match. It should also allow extra saved prefs and a choice of mode, so every test class starts games the same way and stays consistent as the setup changes.

Today MatchTests has a private static Match(gameTime, effortRate) helper. It creates a temp folder under the system temp path in "game-tests" with a GUID name. It writes a PlayerPrefs.json holding only the FIRST_LOGIN int, so the tutorial counts as done. If gameTime is positive, it writes GameData.json with the Run to Goal time. If effortRate is positive, it copies the bundled Characters.json with EffortRateRunToGoal replaced. It then builds a HostSession at 60 warm-up frames and runs "call MenuButtonEvents.ButtonRunToGoal", 30 frames, ButtonPlay, 10 frames. Every test in MatchTests goes through it.

I want to write new test classes for Cup mode, Time Attack and Run to Goal encounters. They need this same entry point, but it is private to one class. They also need more than it offers. Cup tests need saved state such as a cup progress string and maybe other ints. Some need a data file other than Characters.json overridden, for example a modified Teams.json. And they must press a different mode button from the menu.

So I'll move the helper onto HostSession as a public static Match. I'll keep gameTime and effortRate and add two parameters. savedInts is a string appended inside the Ints object as ",\"Key\":value". mode defaults to "RunToGoal" and is concatenated into "MenuButtonEvents.Button" + mode. With the defaults, existing calls behave as before. I considered a fluent builder or a dictionary of prefs. The game reads PlayerPrefs.json as raw JSON, though, and string pieces keep it close to what the file holds. I'll also split out two small public pieces. SaveFolder(prefs) makes the temp folder with a PlayerPrefs.json built from the given members. Bundled(name) reads a resource file from the test output's Resources folder. A Cup helper in the new tests can then build its own save with string prefs, and tests can edit bundled JSON such as Teams.json before starting.

Edge cases follow from the string concatenation. savedInts must begin with a comma, or the JSON breaks. The prefs passed to SaveFolder must already be valid object members. The Characters.json replace only works if the bundled file still contains exactly "\"EffortRateRunToGoal\": 1,". If it doesn't, the override silently does nothing and the effort tests would show it. The mode name has to match a real MenuButtonEvents button method.

More test classes now share one process's statics, so leftover state matters more. HostSession's constructor already resets EngineHost and the game statics. I'll also reset the local Facebook stub and clear Social.Active, so social state from one test doesn't leak into the next. In MatchTests the only change is calling HostSession.Match instead of the local helper, and the private copy goes away. Its Path, File and AppContext usages may leave unused usings to check.

For tests, the existing MatchTests assertions serve as the regression check. If the moved helper is equivalent, they still see RunToGoalMode, level 1, the effort rates and the time-up finish. The new ModeTests should pin the mode parameter: CurrentGameMode is CupMode after going through the cup panel. It should also pin saved prefs, with CupInfo read back as "0;1" progressing to "0;2". EncounterTests exercise the default path again with seeded rolls.